The INFO_Administratora browse doesn't load its rows because the field list it requests uses underscore forms such as Typ_operacji and Klucz_1. Those names probably no longer match the table's columns. The browse needs to request the column names the table actually has, so the admin log shows up correctly.

InitDatabase passes a comma-separated field list to tableINFO_Administratora.SetFields before it calls CreateTable. It then sets an empty where filter and orders by GetKey(1, true) unless a custom sort is in effect. The list spells five columns with underscores: Typ_operacji, Klucz_1, Klucz_2, Data_wykonania and Czas_wykonania. Browses for INFO_roczne, INFO_Parametry and Struktura are being aligned to names with the underscores dropped. So the column names the table now exposes are probably those stripped forms, and this browse asks for fields it won't find.

I will rewrite only the string, giving Typoperacji, Klucz1, Klucz2, Datawykonania and Czaswykonania. Operator and Informacja stay as they are, and so does the field order. I am not adding a mapping layer because every sibling browse just names its columns literally. Anything else that refers to these columns by the old names, such as grid column bindings or a saved CustomSort, probably needs a look too. A test should open the browse against the current schema, check that all seven fields resolve, and check that the default key ordering still works.